Charts that use a manual layout with Factor mode for the left or top position land in the wrong place. Today Factor mode multiplies the computed position by the value. It should instead shift the computed position by that fraction of the chart's size, so that element placement matches the layout the document specifies.

When LeftMode is Factor, the code computes ChartSpace.PE.F + left * Left.Val, which treats the value as a multiplier on the already computed left. TopMode does the same with ChartSpace.PE.G and top. That is wrong for Factor mode. The value is meant to be an offset given as a fraction of the chart's extent and added to the element's default position. So the fix is left + PE.H * value and top + PE.I * value. This reuses the same width and height terms that the Edge branch already multiplies. Adding the origin as well would double-count it, because left and top at that point probably already include F and G. I should check how they are computed earlier in the method.

The non-Factor branch and the case where no mode is set stay as they are, and I am updating the comment to describe the offset meaning. A test should cover a negative factor, which moves the element left or up, and a zero factor, which must leave the default position unchanged. It should also check that a factor of, say, 0.1 on a chart of known width shifts the element by exactly a tenth of that width.